When the Time & Sales grid pages in more rows on scroll, it shows wrong data. Only the first column of each new row gets filled, and the new page starts one row too early, so a row is repeated. After a search or a live tick, the page also starts at the wrong place. Scroll paging should append exactly the next rows from the table, with every column filled.

The scroll paging code keeps GlobalPageSizeInc as its own count of rows already handed to the grid. It then takes up to DataSetGroupCount rows from dt_Timesell, starting at Skip(GlobalPageSizeInc - 1). That starting point is off by one: the last row already shown gets copied again. When each new DataGridViewRow is built, only Cells[0] is set, so every other column of the paged rows is empty. The count also drifts. A search puts however many rows it found into the grid, and a live tick adds one, but neither moves GlobalPageSizeInc. The next page then starts at the wrong offset.

I'll stop keeping a separate running total. On each page I'll read GlobalPageSizeInc from dgvTimenSales.Rows.Count, so the grid itself says how many rows it holds. I'll skip exactly that many rows, and I'll copy every column of newDT into the matching cell, which assumes the grid's columns line up with the table's columns. The existing code that shrinks the last group to the rows left should then work from the true count. Its early return when nothing is left still needs a check at the exact end of the table. A test should cover a scroll after a search, after a live tick, and at the end of the table. It should check for no repeated or skipped rows and that every column is filled.